A swipe made while the arrow is still turning is judged against the old direction, or against a slightly-off angle, so correct swipes can end the game. Separately, once a rewarded video fails to load, it is never offered again, because every later game over shows the ad-free results. Swipes should count against the way the arrow points or is turning to. After a failed load, the video should be offered again once it can load.

Arrow compares the swipe with the z rotation cast to whole degrees, so it only matches while the rotation is at or less than a degree above the swipe's angle. A value just under a quarter, or one taken mid-turn, truncates to the wrong angle. The test helper Way does the same truncation. I'll have Arrow round eulerAngles.z to the nearest quarter and wrap it with % 4, so 360 reads as 0. I'll use that angle for both the normal and the reversed checks. Way has to round the same way, or the tests would ask for a swipe the game rejects. The new check swipes once, waits 0.1 of the 0.37-second turn, swipes again, and expects to still be in GameScene. That relies on the eased turn probably being past halfway by then.

On ads, IsFailedToLoad is set when a load fails and is never cleared, so the game never leaves GameOverSceneNoAd. I'll clear the flag when a video loads and request the video again 30 seconds after a failure. While loads fail, the counter keeps climbing past 3, so the test on it must become < 3 rather than != 3. The test goes online, waits 30 seconds, and expects the next wrong swipe to land on GameOverScene.